Opening a screen from a hub such as Reports or Manage adds a new tab, but that tab is not selected. Under Mono the screen then appears as a separate window. Hosted screens also keep their designed size instead of filling the tab. Each opened screen should show in its own tab, that tab should be selected, and the screen should fit it.

The report test helper `Run<T>` acts like a user today. It activates the band that holds the button, clicks the button, grabs the new form through `Ui.Open<T>()`, and then selects the tab itself by setting `SelectedTab` to the form's parent page. That last step covers up the bug, because the hubs never select the new page on their own. The fix belongs in the hubs' `tabControl1`. When a page is added, that control should select the page, make its form Normal and dock the form to fill it. This should be one shared handler wired on every hub, not code repeated at each button. A Maximized form needs a warning in the handler's comment: Mono sizes it to the page while the page is still 200x100.

Once that is in place, the helper must stop selecting the tab. It should read `SelectedTab.Controls[0]` instead, so the test proves that the hub selects the page itself. The Manage and settings helpers change the same way and drop their "select the last tab" step. A separate test should open several screens, both inline-hosted ones and one through `Global.Form_Tab_Execute`. It should assert that each screen's size equals its page's client size, and that visible buttons and links stay inside the screen without overlapping.